In the scenario-loading code, the method that reads a scenario and the method that reads only a scenario's version each assign the reader's result to a temporary local and then return that local. The variable adds nothing. The methods should return the reader's result directly, with behaviour unchanged, so the code is easier to read.

Right now the full-read path opens the archive in a using block and builds an XML.ScenarioReader with the progress callback. It calls reader.Read(directory, filename), stores the result in a local Scenario, and returns that local. The version path does the same thing with ReadScenarioVersion, going through a ScenarioVersion local. Neither local is inspected or changed before it is returned, so returning the call directly means the same thing. Disposal inside the using block still happens after the value is computed. Exceptions from Read still reach the surrounding catch, because the return stays inside the try.

This is only a cleanup. I considered other options, such as folding the reader construction into the return expression too. I'm keeping the named reader because it matches how the rest of the method is written. No behaviour changes, so no new test is needed. Existing scenario-loading tests should still pass, including the case where a version is read with an empty password supplier.